The AssemblyInstance code in the design client is full of casts that do nothing. It casts `IMating` to `INameProducer` only to call `getName()`. It casts the result of `getAssembly()` to `IDesignComponent` to reach `getOwner()`. It casts the selector to `SponsoredFactory` before `registerSponsor`, and the mating to `IRemoteNameProducer` before `setName`. These casts make the logic harder to read and hide which calls really need a type change. I want them gone in this file, as in the neighbouring client classes, with no change in behaviour. Mating naming, sponsor registration, sub-assembly member creation and original-version lookup must all work exactly as they do now.

Today AssemblyInstance casts to an interface before nearly every call, even where the static type already exposes the method. Mating names are read as `((INameProducer) mating).getName()` in the duplicate-name check, in the renaming pass over matings, and in the later scan for system names. The selector from `getSelector()` is cast to `SponsoredFactory` before `registerSponsor`. `lca.getAssembly()` and the local `assembly` are cast to `IDesignComponent` before `getOwner()`. In the rename path the mating is cast to `IRemoteNameProducer` before being passed to `setName`. None of this changes what runs: the same methods are resolved on the same objects.

The casts can go only because the declared types already carry these members. `IMating` probably inherits `getName()` from `INameProducer`. `AdapterSelector` probably has `registerSponsor`. The type that `getAssembly()` returns probably extends `IDesignComponent`. I still need to check each one against the interface declarations. If a cast turns out to be narrowing and not upcasting, taking it out would either fail to compile or pick a different overload. So I rely on the compiler here: every call site I touch must still bind to the same member without the cast. The `setName` call needs the most care. If `IEngineeringSessionReplicated.setName` has overloads, dropping the `IRemoteNameProducer` cast could change which one is chosen, so I check its signatures before removing it. I keep the casts that really narrow: `(IMating) it.nextElement()`, the cast of `operation` to `IDesignMateOperation`, and the cast of the edit session to `IEngineeringSessionReplicated`. Those still need to be there.

I am not touching anything else. I could also rewrite the loops or clean up the brace-only block around the sponsor registration, but that would mix a behaviour-neutral cleanup with structural edits and make review harder. The other client classes get the same treatment, removing redundant `(object)` comparisons and interface casts, so this file stays consistent with them.

Tests should pin down the behaviours these lines feed. The duplicate mating-name check must still skip the mating's own index and still report a clash on an equal name. The renaming of system-assigned matings in old format must still give new names through the session, and must still skip non-inter-design matings when `updateOnlyInterDesignMatings` is set. Sub-assembly member creation must still use the current version of the common ancestor's owner. The original-version lookup must still return the owner's original version. Since the change is meant to be a pure refactor, the existing tests passing unchanged is the main signal.